The editor's UI tests cannot drive chains of dialogs. When answering one dialog opens another, or when closing the main window brings up the definition check's error list, the helper that answers modal dialogs stalls. Under Mono, the WinForms timers also stop firing once the editor's own dialogs have come and gone. An exception thrown while answering a dialog is lost. Tests need dialogs answered reliably, including ones that follow from earlier answers. They need a per-session default answer, failures recorded, and the option to drive answering from outside.

Today the dialog helper answers from a WinForms timer tick. In `Answer` it walks the open modal forms, skips the ones already tagged "answered", and dequeues an answer, falling back to "OK" when the queue is empty. It then runs the answer inside the tick: it calls the `Action<Form>` directly, or finds the button whose text matches and clicks it, or closes the form. Clicking or acting on a modal form often opens the next modal dialog synchronously, so the tick never returns and nothing answers that nested dialog. Exceptions thrown by an action also escape into the message loop.

I'll post the answer with `f.BeginInvoke` so the tick returns first and the next dialog is seen on a later pass. I'll resolve the button before posting, and wrap the posted work in a try/catch that records the exception in a public `Errors` list and closes the form so the test doesn't hang. The fixed "OK" fallback becomes a `Default` function of the form. That lets the config tool session answer the error-list form (Form3) with "Close with errors" and everything else with "OK". The session now pumps steps from a thread rather than a WinForms timer, so `Answer` becomes public and a `Stop` method halts the internal timer. The session still owns the helper and disposes it.

Edge cases: a plain string answer that matches no button should still close the form, and an action that throws must not leave the dialog open. Tests should check that a dialog opened by answering another is answered in turn, that a Form3 appearing on close gets its default answer, and that exceptions end up in `Errors` instead of crashing the run.